In the mail view, the purchases summary card shows the wrong figure. It adds up the amounts of a mail category that is not purchases, so the red "achats" total does not match the purchase mails listed in the grid. The card should total only the purchase mails among the displayed rows, so users can trust it next to the sales total.

The summary refresh fills four cards from displayedMails. Sales sum the Amount of mails whose Type equals AldeTro.MailRules.Types[1]. Quantity counts Types[1] and Types[3]. Refunds are Types[4], and the row tooltip already says they are excluded from the purchase total. mailPurchases currently sums Types[2], and that is the wrong category. Purchases are probably Types[0], which nothing else in this block reads. So the fix is to point the purchases filter at Types[0] and leave the sales, quantity and count cards as they are.

I thought about matching on the type's text instead of its index, but the sales and quantity cards here use an index into Types. Keeping the same form is consistent, and it stays correct if the labels get translated. The cost is that this relies on the order of MailRules.Types, so I still need to check that order where it is defined, along with any other place that maps indices to meanings. A test should use a displayed set with one mail of each type and check three things: purchases equal only the Types[0] amounts, refunds (Types[4]) stay out, and sales still sum only Types[1].